The test prefab descriptions for two character popups are missing sub-objects that the panel scripts depend on. The enchant result panel has no failed-stat block, so nothing covers the current enchant level, the added bonus percentage and the final bonus percentage shown when an enchant fails. The over-enchant (awaken) panel has none of its four material slots, so nothing covers each slot's texture or its count label. Tests of these panels cannot exercise the failure display or the material display. The descriptions need these objects, with matching names and components, so those code paths can be tested.

Each entry in this table is a string array. Its first element is a resource path such as "TestResources/Prefab/Popup/PanelCharacterEnchantResult". The elements after it are object descriptors written as "path::Components", often built with helpers like CharacterPanel, Back, Opens and CharacterTabs. Today the PanelCharacterEnchantResult entry is only the panel itself plus its OK button through Back("PanelCharacterEnchantResult/m_BtnOK"). The PanelCharacterOverEnchant entry has its close, go, mix and help buttons and the character tabs, and nothing else.

The UIPanelCharacterEnchantResult script probably reads fields for the failed-stat display, and UIPanelCharacterOverEnchant probably reads material textures and count labels. Neither kind of object exists in the test prefab, so when a test drives those panels the failure text and the material list have no targets. The names I plan to use follow the m_ field naming the prefab descriptors already use: m_objCharStatFailed, m_strFailedCurEnchantLv, m_strFailedIncreseBonusPer, m_strFailedFinalBonusPer, and m_materials0 through m_materials3, each slot with m_texMaterialsN and m_strMaterialsNum. I'll check the exact spellings against the script fields, including "Increse", because the binding probably matches by name.

For the enchant result, I'll add the container "PanelCharacterEnchantResult/m_objCharStatFailed::" with no components, which is how other plain GameObjects are written. Its three labels go under it as "…/m_objCharStatFailed/<label>::UILabel". I'll build the labels by selecting over a small array of names and concatenating the result onto the base array. That matches the Concat style used elsewhere and keeps the prefix in one place. The base array is already a string[], so appending the container string inside the literal and then adding the selected labels before ToArray works fine.

For the over-enchant panel, there are four indexed slots. Enumerable.Range with SelectMany is the pattern the inventory entries already use for m_equip/m_equipEmpty, and Enumerable.Range with Select is what they use for m_BtnTabs. Each slot gives three descriptors: the slot container with no components, a UITexture child and a UILabel child. Each child's name carries the same index as its parent, so the path for slot i is "m_materials" + i + "/m_texMaterials" + i. This goes after the existing CharacterTabs concat and before ToArray. I considered adding a helper like CharacterObjects, which already produces indexed label arrays. But that helper seems to place objects directly under the panel rather than nested in a per-slot container. Its exact output still needs a look, so an inline SelectMany is the safer choice.

Edge cases: the parent descriptors have to come before their children, assuming the builder creates objects in order. Both the container entry in the enchant result and the slot entry in each SelectMany group are placed first for that reason. I will not add any ":::first" or hidden markers. Other files use those for toggled groups, but I'm not sure the failed block needs a default visibility. Other prefab tables in the project are getting similar additions, such as gem equip groups, Facebook friend objects and mix/buy groups, so this is part of a wider sync with the panel scripts rather than a one-off.

A test should load both prefabs and assert that the failed-stat container and its three labels exist with UILabel components. It should also assert that for each index 0 through 3 the material slot, its UITexture and its UILabel exist and bind to the matching script fields. A test that shows an enchant failure should then confirm the labels receive text instead of failing on missing references.